Some backend calls never report back when their guarding condition is false, so callers waiting on the completion callback hang. Separately, once a player has claimed the seventh daily reward, the cycle resets to day one on the same day instead of the next day. Both should behave correctly.

Two methods wrap a PlayerIO request inside an if block and invoke onComplete from both the success and the error delegates. When the condition fails, though, nothing runs, so onComplete is never called. One of them reports counts and an array as onComplete(0, 0, new int[0]), the other takes no arguments. Callers probably rely on the callback to move on, so I add an else branch that calls onComplete with the same empty or default values the error path already uses. That way the callback fires exactly once on every path.

In the daily reward logic, the reset condition is interval.Days > 1 || lastReward >= 7. That means a player who just claimed reward 7 is reset to reward 1 and unclaimed even when less than a day has passed. I require interval.Days > 0 before a lastReward of 7 or more triggers the reset. A same-day check then falls through to the existing branches and should stay claimed. A test should cover lastReward 7 at zero, one and two days elapsed.